Turning a step back into a Generic step cannot be undone, and the file is not marked as changed, so the edit can be lost without warning. Separately, the copied conversation ID is not always eight hex digits, so it can differ from the ID shown in the tooltip. Both should behave consistently.

The handler that converts the selected step to Generic first checks that the step exists and is not a Node. It then calls SetStepType and RefreshStep, and does nothing else. Other edits in this form record an undo entry and flag the document as modified. This path skips both, so Ctrl+Z has nothing to restore and closing the form may not prompt to save. I'll call CaptureUndoState with UndoState.Type.Change on the step before mutating it, and SetChanged afterward, which matches how other edits probably work. The snapshot has to be taken before SetStepType, or the undo would restore the already-changed type.

The copy-ID command formats the FNV1 hash with "X2". That is only a minimum width, so hashes with leading zero nibbles come out shorter than eight digits. The comment says this should be the same hash as the tooltip, so it needs "X8". A test should check that undo restores the prior step type and that the copied string is eight digits long.